Any game whose title contains an apostrophe, such as "Hangly-Man's", breaks the profile screen. The player's games list cannot be built for such a title, and selecting it does not show its star thresholds. Titles like this need to behave like any other title. Separately, when a game has no usable thresholds, its star info panel should be hidden instead of still showing the last game's values.

Both lookups in ProfileInterface find the game element by pasting the displayed title into an XPath string literal wrapped in single quotes. One runs when a row is selected, to get the scores node from the hssTable manifest. The other runs while building the list, to check whether xmlScores already has a game with that title. A title with an apostrophe ends the literal early, so SelectSingleNode gets a malformed expression and probably throws. In the selection path that call sits before the try block, so nothing catches it. I could escape the title with an XPath concat() expression, but that is fiddly and easy to get wrong. I'll select all game nodes and compare GetAttribute("title") in LINQ, so quoting never comes into it. The file probably needs a System.Linq import, which I still need to check. ScoresPanel builds the same kind of query and needs the same treatment.

For selection I use FirstOrDefault with a null-conditional, so an unknown title gives a null scores node. Inside the try that probably fails and lands in the catch. The catch currently leaves StarInfo at whatever alpha it had, which shows stale values, so I'll set its CanvasGroup alpha to 0 there. A test should give a manifest game the title "Hangly-Man's". It should then check that the title appears in PlayerGamesList and that selecting it shows that game's own thresholds in StarInfo.